Dragging model elements to a new parent in the designer only works for one element at a time. When a user has several elements selected and drags them onto another diagram or panel, only a single element can travel with the drop, and the rest of the selection is left behind. The drop should carry every dragged element into the new parent. The first element should land with its top left corner at the drop point, and each of the others should keep the same offset from the first that it had before. Moving a group should then feel like moving a single item.

Today `ReparentingElementDataInfo` holds a single `Element` and the clipboard format of the source designer. `ProcessDrop` checks for `ReparentingElementDataFormat`, reads that one element out of the data, and hands it to `PlaceElementHelpers.ReparentAtPoint` along with the designer point of the drop. If something comes back, it fires `FirePlacementRelease` with the moved elements. The helper already returns an `IReadOnlyList<Element>`, but its input is a single element. The payload itself cannot describe a multi-element drag, so that is the cause of the limitation.

I'm changing `ReparentAtPoint` to take a list and to place each element at its old offset from the first. The data info needs to carry a list to match. I'll store `Elements` as an `IReadOnlyList<Element>`, built with `ToList()` from any `IEnumerable<Element>`, and a null input becomes an empty list. I'm keeping the single-element constructor and have it forward to the new one, so existing drag sources still compile and behave as before. I'm also keeping `Element` as a read-only property that returns the first element, or null when there is none, so current readers of it keep working. The alternative would be to put several data info objects into the `IDataObject`, but one format entry can hold only one object, and the offsets only make sense relative to a single "first" element. One payload holding an ordered list is the simpler fit. `ProcessDrop` then just reads `Elements` instead of `Element` and passes the list through. The doc comments on the return value and the class change to the plural.

Edge cases. An empty list must not throw. `Element` gives null, and the helper should return null so the tool reports that it did not take the drop. A null `Elements` can happen only if the data is not a `ReparentingElementDataInfo`, and the null-conditional keeps that path going to the helper, which treats null as empty. The helper ignores non-view elements, so a mixed list moves only its view elements. The order of the list matters, because the first element decides where the drop lands. Drag sources need a look to make sure they put the anchor element first.

Tests should cover three cases. A single-element payload built through the old constructor still moves that element to the point. A multi-element payload moves every view element, with the first at the drop point and the others at their original offsets from it. An empty or null payload leaves the drop untaken.